Switching the language in the settings panel changes the stored language, but the match commentary does not follow. The wrong language's commentary can stay active, or both can be. Only the commentary for the chosen language should be on, from the start and after every switch.

Right now SettingsPanel.Awake only closes the panel. The language handler sets LanguageController.CurrentLanguage from languageOption.index (0 means English, otherwise Taglish) and logs it. It never touches the masterAudioEnglish and masterAudioTaglish objects. So whatever active state those objects start with in the scene is the state they keep. The chosen language has no effect on what the player hears.

I'll write one small helper that activates each commentary object exactly when CurrentLanguage matches its type. I'll call it in Awake before ClosePanel, so the state is right even if the panel is never opened. I'll also call it at the end of the language handler. I prefer this to toggling inside the handler alone, because a single helper keeps startup and switching in sync. Both objects must be assigned wherever the panel is built; that still needs checking. A test should check that after Awake, and after each switch, exactly one object is active and it matches CurrentLanguage.